Our rounded panel's OnResize override never calls the base implementation, so Resize event handlers attached to the panel never fire. Every resize also leaks GDI objects, because the old Region and the GraphicsPath are never disposed. Resize handlers should run and resizing should stop leaking.

Right now OnResize allocates a GraphicsPath that it throws away right after, because CreateRound returns a fresh one. It builds a Region from the path with a 38-pixel arc box, assigns it to this.Region and calls Refresh. It never disposes the path or the Region it replaces, and it never calls base.OnResize. Skipping the base call is why subscribers to Resize stay silent. Both the path and each region hold native handles, so repeated resizing keeps piling them up.

I'll wrap the path from CreateRound in a using block. I'll keep a reference to the current Region, assign the new one, then dispose the old one only if it is not null, since the first resize may have none. I'll add base.OnResize(eventargs) after Refresh. That order runs the handlers after the new shape is in place. The other rounded panel, with its 20-pixel box, has the same problem and gets the same fix. A test should check that a Resize handler fires and that a replaced Region is disposed.